The tile tool code in the editor is hard to read and easy to break. Several locals have names that say the wrong thing: a hotkey lookup and the object-tool tick result are both called "hit", and the current-level value passed to the load planner is called as if it were a yes/no match. The toolbar, overlay panel, tooltip and toasts each hardcode 33 as their distance from the top of the screen instead of using the editor's shared top inset. A redundant per-slot closure copy adds noise. Clean this up without changing behaviour.

Right now the per-frame input handling in EditorTileTools names two tool-request values badly. EditorTools.FromHotkey(digit) returns a nullable tool, but the local is called hit. EditorObjectTools.Tick returns a tool the object tools want to switch to, and that local is called objectHit. This file also has _terrainHit, a real raycast hit, and its name sits right next to these, so a reader could easily think the tick result is a hit too. I'll rename them hotkeyTool and requestedTool so each name says what the value is: a tool to pass to SetTool.

The load path has the same kind of problem. The local called matchesRun holds either FromScratchGenerationPatch.ActiveLevel or a snapshot from LiveEditPatch.SnapshotLevelFile. That is a level, not a boolean, and the real question of whether the file fits the current run is answered later by EditorLoadPlan.Decide. Calling it currentLevel makes the call to Decide read correctly. The fallback chain and the arguments stay exactly as they are.

The layout code repeats the literal 33 in four places. It appears in the tooltip y (Screen.height - 33f - ToolbarHeight), in the toolbar's anchoredPosition, in the overlay panel's anchoredPosition, and in the toast slot offset. All four mean the same thing: how far the top row hangs below the screen edge. EditorUi.TopInset already names that distance for the editor UI, so I'll use it everywhere here. Then if the inset ever changes, this file can't drift out of line with the rest of the UI. I still need to check that TopInset's current value is exactly 33. Otherwise the toolbar, pager panel and toasts would all move. The comments about the toolbar hanging 33 units down and toast slot 0 sitting at -153 depend on that value. If it matches, they stay accurate. If it doesn't, this stops being a pure cleanup.

In BuildToolbar, each slot's click handler copies tool into selectedTool before capturing it. The comment explains this as a per-iteration copy for the closure. That is only redundant if tool is a foreach iteration variable, because C# gives those a fresh binding on every pass. If tool came from an index in a plain for loop, or from a variable declared outside the loop, removing the copy would make every slot select the same tool. So before I capture tool directly, I have to confirm how the loop declares it. The removed comment would then be misleading, so it goes too.

I considered a bigger refactor, such as pulling the layout maths into helpers or splitting the input tick. I'm not doing that. The point here is only names and one shared constant, with no change in behaviour, so the review stays easy. I also don't see any other file that needs to change, as long as EditorUi.TopInset already exists and is public.

Tests should confirm that nothing moved or changed. Number hotkeys should still select the tool FromHotkey maps to, and a tool returned by the object-tool tick should still be applied. Each toolbar click region, looked up by EditorTools.WidgetName, should select its own tool and not the last one in the list. The toolbar, overlay panel, hover tooltip and each toast slot should sit at the same offsets as before. A load should reach the same EditorLoadPlan.Decide result whether or not there is an active from-scratch level.